Several tests in EventTests repeat the same steps word for word. Each one sets up a farm, skips, presses OK on an event dialog, and presses OK on the common dialog that follows. The medal-shortage tests also repeat the same two checks for landing on the payment page in the web view. Because of this copying, adding another shortage or item-use case means pasting the same block again, and a change in how that flow works has to be fixed in every copy. I'd like the shared flow and the shared payment-page check written once. Every test should keep verifying exactly what it does today.

In FarmExtensionMedalsShort, ActionPointRecoveryByItem and ActionPointRecoveryByItemMedalsShort, each test builds a device with Farm(device, keys) and calls Skip(). It then sends "send <dialog> pushButtonOK" to an event-specific dialog, either CommonDialogExtension(Clone) or CommonDialogItemUse(Clone), and sends pushButtonOK to CommonDialog(Clone). The two shortage tests then assert that game.TopScene() is "sceneWebView(Clone)" and that DataManager.Instance.webView.page is "payment/index". These blocks differ only in the device name, the farm JSON and the name of the first dialog.

I'll add a private helper, SkipAndAccept(device, keys, dialog), that runs those four steps and returns the GameServer.Device. The tests still need the device for their farm-state assertions. I'll also add AssertPaymentPage() for the two web-view checks. The dialog name stays a parameter because it is the only thing that varies in the event part. The trailing CommonDialog(Clone) press is identical in every case, so I fix it inside the helper.

There is already a small helper just above that ends by sending CommonDialog(Clone) pushButtonOK. I could fold the new sequence into it or change its signature. That would touch tests I'm not otherwise changing, and probably blur what that helper means. A separate, narrowly named helper keeps the existing one alone. I'll also keep the per-test farm assertions (medal, extension_lv, date, action_point) inline rather than pushing them into a helper. They are the actual point of each test, and their values differ: 10 and "0" for the extension, 7/9/4 for the recovery, 1/8 for its shortage case. Hiding them would make failures harder to read.

The order of operations matters. AssertPaymentPage must be called after SkipAndAccept returns, at the same point the inline asserts ran. The farm assertions still read d.Farm afterwards, as before. ActionPointRecoveryByItem succeeds rather than running short, so it uses only SkipAndAccept and must not call AssertPaymentPage. The device names and JSON strings, including Extension.Replace("TYPE", "2"), go through unchanged. Any other tests in the file that follow the same skip-then-two-OKs pattern could later use the helper too, but I'll check that separately rather than assume it fits.

No production code changes, so nothing new needs testing beyond confirming the refactor keeps behaviour. Each rewritten test must assert the same scene, page and farm values as before, and should pass or fail in the same situations. Reading each rewritten test against its old version, I'll confirm the same commands go out in the same order with the same arguments.